In the code that builds the expires date string and inserts new meta tags before "</head>", the locals `temonth` and `to2` have unclear names. Readers have to trace their use to understand them. Rename them descriptively, with no change in behaviour.

The expires block takes the year, the month number and the day from `_meta.DateExpires`. It then gets the abbreviated day and month names from an en-US `CultureInfo`. The month number lives in `temonth`, a name that says nothing. Further down, the index of "</head>" goes into `to2`, which reads like a leftover counter and is then passed to `content.Insert`. I want `monthNumber` and `headEnd`, because they say what each value is. This is a pure rename. Each variable has one declaration and one use here, so only those two places per name need editing. The try/catch that drops the new tags when "</head>" is missing keeps its current behaviour, and its comment stays accurate.

I should still check that no other local in the method already uses either new name. Existing tests of the expires formatting and of the head insertion should pass unchanged. A new test is not really needed beyond confirming the output stays identical.